When the defect manager builds the system-area summary item and DefectSystemAreaList has no entries, it crashes with a null reference. It should build the item anyway, with no vessel id and no description, so an empty system-area result does not break the defect manager view.

Right now the summary item takes the vessel id and the first item's short code from DefectSystemAreaList.FirstOrDefault(). When the list is empty, FirstOrDefault returns null. Reading VesselId off it throws if Paramters is still null, and reading SystemAreaGroupShortCode throws while setting Description. The comment there even admits that an empty list throws. The rest of the setup is fine with an empty list: the Select into systemAreaIdList gives nothing, and Sum over Count gives zero.

The smallest fix is null-conditional access at both places. VesselId and Description then become null instead of throwing, and I update the comment to match. I could skip building the item when the list is empty, but the code always builds it with a count and a command, so that would change behaviour. Whoever reads the VesselId parameter or the Description probably needs a look to confirm it copes with null. If VesselId is a value type, the dictionary gets a plain null reference rather than a boxed value, which still needs checking downstream. A test should run this path with an empty list and check that no exception is thrown, ValueData is zero, Description is null and VesselId maps to null.